Several scene tests still stop at the point where a fight starts. The trials tower test and the friend-boss help test only check that the battle loads. They then fake the outcome, either by writing the stars by hand or by running the damage report request directly, before returning to the earlier scene. Those tests should fight and win the battle the way a player does and then come back. Then the rewards, stars, boss life and help records they assert are the ones the game itself produces, not values the test planted.

Right now the battle test class has a private helper, SliceUntil. It looks for a target such as Star00 in the output of "show", then swipes or taps at that position. When no target is on screen it steps the engine instead. It repeats this up to 3000 times until the done condition holds. Only the battle tests can use it. The adventure and role tests need the same loop, but they don't have it, so the adventure tests fake the result. One sets InsectsTrialsModeMark by hand. The other starts UpdatePlayerMacheteMonsterCurrentLife through a Report coroutine.

I'm moving the loop into a shared static class called Fight, keeping the signature and behavior the same. The battle tests will call Fight.SliceUntil, both for the ShowResult win and for the star and bomb coin taps. I'm also adding WinBackTo. It waits for level 2 and WaitStart, then weakens the rival: Hp 12, and zero attack, explosion and batter force. It slices until ShowResult and waits to land back on the given level. I considered making the helper protected or copying it into each test class. Neither fits. The tests don't share a base class, and copies would drift apart.

Other parts have to change too. The scene setup needs the trials help panel wired, because B_HelpStart calls StartChallenge. The designations panel needs its A0–A17 names, because a real win can now reach those panels. The tests should pin down several things. After a trial win, the stars shown match the stored 1–3. The reward is either 1–4 chips or exactly one shard, and the tower shows it. After a help fight the boss's life is 0, FriendsDayAttacked is 1 and the link's Help is 2. The exact numbers and panels still need checking against the controller code once the real flow runs.